When the configured hardware id matches none of the connected USB devices, the device server can still act as if a device was opened. It goes on to send the settings request, or call SetDeviceSetting, with a handle that was never opened. This happens whenever the last product-string read succeeded. In both code paths, the server should only talk to a device after it has actually found and opened the matching one.

Both methods scan devices by index, calling SI_GetProductString for each one and comparing the result with the stored hardware id. On a match they call SI_GetNumDevices and SI_Open, then break. Afterward the only gate is `Ret == 0`. But Ret always holds the status of the last call made. If nothing matches, that status is the last SI_GetProductString result, which is usually success. So the block runs with hUSBDevice still 0. In the first method that means the settings request is sent. In the second, SetDeviceSetting receives the unopened handle. The same status check is also true when NumDevices is zero and the loop never runs, provided the initial SI_GetNumDevices call returned zero. I could reset Ret to a failure value before the loop. That would quietly depend on choosing a code that SiUSBXp never returns, and it would still hide the difference between "not found" and "open failed."

Instead I'll keep a local `found` flag, set just before the break, and require `found && Ret == 0`. This keeps the existing meaning that Ret reflects SI_Open's result when a match exists. The fix has to go into both methods because each has its own copy of the loop. The comments that describe the weakness need rewording too. A test should cover three cases. First, with no matching product string and a successful last read, neither method opens a device or sends anything. Second, with a match and a failing SI_Open, it still skips. Third, with a match and a successful open, it proceeds as before.